The local variable names in this predicate's exec method do not describe what the variables hold. The variable that holds the derived database atom (ns becomes ns_database) is called A_Loaded_c_space, so it needs a comment to explain its name. The two character lists are called A_prolog and A_psharp. Readers have to trace the continuation chain to learn what each variable means. I want names that say what each variable holds, and comments that match them, while the predicate behaves exactly as it does today.

Today exec builds a chain of continuations that runs in this order. It takes the lock on h2o, turns h1o into a char list held in A_prolog, and turns s1 into a char list held in A_psharp. It appends those two lists into A__chars and turns A__chars back into an atom held in A_Loaded_c_space. Then it runs the dummy search on that atom, writes s2 and the atom, prints a newline and unlocks. The names A_prolog and A_psharp do not say which list is the name and which is the suffix. A_Loaded_c_space reads like a message fragment, and a comment has to say "despite its name". That misleads anyone who reads the code.

I plan to rename only. A_prolog becomes A_nameChars because it comes from h1o. A_psharp becomes A_suffixChars because it comes from s1. A_Loaded_c_space becomes A_databaseName. The comment then states plainly what the atom is, and the "despite its name" remark goes away. I will keep the existing note about the steps running in reverse order of construction and about Unlock being skipped on failure. I could rewrite the chain in a different form, but that carries more risk than this cleanup needs. The continuation order and the arguments must stay the same, so I will check each constructor call against its old counterpart.

Nearby predicate files have the same naming problem, so I am applying similar renames there. A test should confirm the behaviour does not change. It should call the predicate with a name such as ns and check that ns_database is searched and written, followed by a newline. It should also check that the lock is still released on the success path.